When a server's XML config file (for example 7 Days to Die's serverconfig.xml) is malformed, pressing save in the config editor should not overwrite or lose what is in the file. The file should stay exactly as it is, and the editor's status should say it could not save that file.

Right now the save path in ServerConfigEditorForm does not seem to handle an XML file that fails to parse. It probably either falls back to an empty document and writes only the form's values, wiping every property the form does not know about, or it lets the parse error escape with nothing shown in the status label. Either way the user is left unsure what happened to a config they may have edited by hand. I want the save to fail cleanly: if the existing XML cannot be read, leave the file untouched and put a message in the "status" label that begins with "Could not save " followed by the full path. Rebuilding a new document from the form fields is tempting, but it would silently drop settings the user still needs.

The test should use a realistic case: a root element that is never closed but holds a readable property, so a forgiving reader might still pick up values from it. It adds a seven-days-to-die server, writes that text to serverconfig.xml, opens the form, and clicks "save". Then it checks two things. The status text starts with the expected prefix and path. The file's text reads back exactly as it was written, so no partial rewrite or reformatting can slip through.